The panel model compares its cassette type against connector enum values, and its panel version against an ambiguous PanelVersion name. The cassette port count and max-cassettes logic should use the project's canonical enums, so the code compiles and cassette panels report the right counts.

Today the port-count getter takes the first cassette and checks its Type against ConnectorType.Lc and ConnectorType.ConnLC12X12. Those are connector values, not cassette kinds, so the 6x6 and 12x12 branches only match if the numbers happen to line up. The cassette getter compares this.PanelVersion to PanelVersion.ArrayRevolution. Inside the class, PanelVersion resolves to the property itself rather than the enum, so the name is ambiguous. The other models in this pass use fully qualified names for the same reason, for example ServerLogic.PanelVersion.LIUMPO and ServerLogic.PanelVersion.G2Smart.

I will compare cassette.Type to CassetteType.LCtoLC_6X6 and CassetteType.LCtoLC_12X12. I will also qualify the version check as ServerLogic.PanelVersion.ArrayRevolution, to match the sibling files, instead of renaming the property. The null-cassette case is still open: the nearby comment says an empty Cassettes set makes the next line throw. A test should pin down that a 6x6 cassette and a 12x12 cassette each produce the right port total, and that only an ArrayRevolution panel gets cassettes.